When running the Salary or SalaryPlus software, lists other than wage lists come out without their pay-method and reference values, even though those columns are still there. Only wage lists under those two products, plus creditor and debtor lists, should drop these values.

The block that handles the pay-method and reference columns is guarded by a condition. Its comment says the condition must match where the constructor removes columns 4 and 5: Salary/SalaryPlus wage lists, Creditor and Debtor. The current condition skips the block whenever the selected software is Salary or SalaryPlus, whatever the docType. So under those products, non-wage lists that keep columns 4 and 5 still lose their values. The cause is that the software check was never tied to docType == DocTypes.Wage.

I could make the constructor also drop the columns for every list under Salary. But the comment treats the constructor as the source of truth, so I am narrowing this guard to match it instead. The software test only counts when docType is Wage. I am grouping it in parentheses because && binds tighter than ||, and the Creditor and Debtor exclusions stay as they are. A test should check three cases. Under Salary, a non-wage list gets pay-method and reference values. A wage list under Salary or SalaryPlus does not. A wage list under other software does.